In the form for managing transfer boxes, adding or deleting a box uses whatever number is currently typed in the transfer number text box, not the transfer that was actually found and loaded. If the user edits that field after loading a transfer, a new box can be saved against a different or nonexistent transfer number, and the list reloads with the wrong data. Box operations should always apply to the transfer that was validated for the current branch and is on display. Separately, when printing fails, the error is silently swallowed. The user should see an error message.

Right now the lookup checks that `transferencia.Sucursal` matches the form's `Sucursal`, shows `ptEncontrada`, and loads the boxes. After that, the insert path passes `txtNumeroTransferencia.Text` as `p_transferencia` and reloads with that same text. The delete handler also reloads from the text box. The text box is editable, so its contents can drift from what was validated. The order number for a new box is the current row count plus one, and the code comments say the list must be current for this to hold. If the text has changed, the box is inserted under one number with an order computed from another transfer's list. That is a real data inconsistency, not a cosmetic problem.

I'll store the validated transfer number in a form field, set at the point where the branch match succeeds, right before `CargarListaCajasTransferencia`. The insert parameter and both reloads will then read from that field. I could lock or disable the text box after loading instead, but that blocks the user from starting a new search. Re-validating the text on every add would repeat the lookup for no benefit. Remembering what was loaded keeps the search field free while making the operations deterministic.

One edge case: if no transfer has been loaded, the field is null. The add path would then send null to the stored function. I should check whether the add control is reachable before a successful load, and probably guard against it. Separately, the print block has a bare `catch` that hides failures, so the user thinks printing succeeded. I'll catch the exception and show its message through `CajaDialogo.Error`, following the dialog helper the form already uses. A test should load transfer A, change the text box to B, add a box, and confirm the box lands on A with order equal to A's count plus one. It should also confirm that a deletion reloads A's list.